In the Add Check dialog, the teller cannot use the fee table box: another section of the expanding list sits over it, so a click never lands there. Even when a table is chosen, the check being added should take its fee from that table, and the main check list should show that fee. Tellers need this to charge the right fee for each check, for example when a customer has several checks at a special rate.

The multi-check form, frmMultiCheck, keeps its controls in sections of XPanderList1, and cboTable lives in one of them. I think a neighbouring section overlaps the box's area, probably through its position or size, or because it sits above it in the z-order. That would mean GetChildAtPoint at the box's centre returns some other child instead of cboTable's container. I also still need to check that the table picked in cboTable is passed through when btnAdd builds the check. If the fee is computed from a default table instead, the choice has no effect. I'll fix the layout so that section is on top at the box. I don't want to move the box somewhere else, because tellers already know where it is. Then I'll make the add path use the selected table.

The test builds its own Fee row with a random TableName, so it doesn't clash with tables from other tests. The row covers 0 to 10000 at "2%". It opens the dialog through Main.btnAddCheck with a customer and an account, then asserts that cboTable's parent is the child found at the box's centre. It selects the new table, adds a 100 check, and expects 2.0 formatted as currency in SubItems(3) of the first MultiCheckList row. It also expects Program.Errors to stay empty. Checking the hit point tells a hidden control apart from one that can be reached, which setting SelectedItem in code cannot do.